Parts built against the shell can reach the command bars through ServiceManager, but not the command service, the shortcut keys or the visual style. They also cannot tell whether the main window has already closed. SyncInvoke only exposes the bare framework ISynchronizeInvoke. These should all be reachable through ServiceManager so parts can depend on shell contracts rather than concrete classes.

Today ServiceManager exposes CommandBars as the CommandService instance typed as ICommandBarService. SyncInvoke returns MainWindow cast to ISynchronizeInvoke, or a CallerThreadInvoke when there is no main window. ShellService implements no interface, and nothing records that the application is shutting down. I will add empty marker interfaces for the command service, the shortcut manager and the visual style. CommandService implements the first two and ShellService the third. ServiceManager exposes Commands and Shortcuts from the existing commands field and VisualStyle from Shell, so no new instances are created.

For the dispatcher, I define IDispatcher as an extension of ISynchronizeInvoke, so existing callers still compile. MainWindow and CallerThreadInvoke implement it, and SyncInvoke returns IDispatcher. IsUnloading gets an internal setter. The entry point sets it right after Application.Run returns. That means it only becomes true once the main loop has ended, not while the window is still closing. A test should check that SyncInvoke falls back to CallerThreadInvoke without a main window and that IsUnloading starts false.